The geofencing methods in the location service consumer use bare magic numbers: error code 705 when ITCLSConsumer.dll is too old, and a literal 2147483647 for the delay limit. Replace these with named values so the intent is clear and stays consistent.

Two geofencing entry points throw LocationServicesException with a raw 705 when MyLocationFeatureVersion is below 2, meaning the installed ITCLSConsumer.dll lacks the feature. The delay check compares uiDelay against 2147483647, and a comment explains that this is Int32.MaxValue. Readers have to know what 705 means, and the two throw sites could drift apart. I'll use a named return code, LocationServicesException.RC_UNSUPPORTED_FEATURE, at both sites. That constant is probably already on the exception class; I need to check it exists and equals 705, or add it there.

For the delay I'll compare against Int32.MaxValue directly, which makes the comment unnecessary. The value is the same, so the strict greater-than check still sets hr.hResult to 11 for anything above it, and Int32.MaxValue itself still passes. Behaviour doesn't change. A test should confirm the code is still 705 and that a delay of exactly Int32.MaxValue is accepted while one more is rejected.